The home scene's role logic and its siblings reference message ids as Math.eMessageKey.X. That holder is not where callers' ids are meant to live. We want the home-role animation message to be registered, handled and unregistered under the shared message-id name. Its value must match what the building side sends, so role animations keep firing.

HomeRoleLogic registers itself on Message.instance for BUILD_ROLE_ANIM through Math.eMessageKey. RecvMsg switches on the same key and calls SetBuildRoleAnim with two ints from the payload. Dispose removes the registration. The id is being moved into a common static class of int constants, MessageID, which the home scene logic also uses. So this file has to point at MessageID.BUILD_ROLE_ANIM in all three places: Add, the case label and Remove. If any one of them keeps the old name, the listener could miss messages or never unregister.

The value matters more than the name. The new constant's note says BuildingDatabase sends 7116 with the building type and animation value, and BUILD_ROLE_ANIM is set to 7116. So the listener now matches that sender on the bus. I keep the (int) cast even though the constant is already int, to stay consistent with the other call sites. Whether Math.eMessageKey still has other users needs a look before anything else changes. A test should send 7116 with two ints and check that SetBuildRoleAnim runs. It should also check that after Dispose the same send no longer reaches the role.